In the troops classification view, when a troop's location position info is missing, the refresh asks the server for locations again on every pass. That sends duplicate requests while one is already in flight, and keeps requesting after locations have already arrived. Locations should be requested at most once per context setup, with the loading indicator shown while a request is pending. Separately, changing the filter should also update the troop list's kind filter, not only trigger a refresh.

Right now, when the refresh code finds a null locPosInfo, it calls LoadLocations and returns. Each refresh can hit that path, so every MarkAsDirty while locations are missing can start another request. The IfOk handler itself calls MarkAsDirty. If the returned data still lacks the entry, it requests again, probably without end. I plan to track two states in the context: a request currently running, and locations already loaded. The running state is set just before Execute and cleared in IfFinished, so it clears on failure as well as success. The loaded state is set in IfOk and reset in the setup method that clones OwnerMapPos. That way a new context or owner position can fetch again. To set the running state before Execute, I have to keep the action chain in a local (locationsAction) instead of calling Execute inline.

In the missing-info branch, a running request only turns IsLoading on, since IfFinished turns it off later. If locations are already loaded, nothing is requested, which stops the loop. If neither is true, LoadLocations runs. The trade-off: a failed request leaves loaded false, so the next refresh retries. That seems fine. In Set(filter), I also push _filter.KindIdfilter with _troopsUsageType into Troops.SetFilter, so the list matches the new filter. A test should check for exactly one request across repeated refreshes, and a fresh request after the context is set up again.